Two problems show up when things are shown or created in an unusual order. When the data loading panel is hidden and later shown again, its progress bar does not start again from empty; it carries on from the value it reached last time. Separately, if something asks for the event manager before that manager has woken up, the manager destroys itself and the scene is left without a working one. The panel should start a fresh bar each time it is shown, and the manager should stay the manager.

When DataLoadingPanel is shown it hides the tap-to-start button, shows the rate object, stops any leftover coroutines and calls UpdateRate(firstRate). Stopping the coroutines clears the running animation but not currentRate, so a second showing animates from wherever the last one ended and the bar looks nearly full at once. Resetting currentRate to zero before UpdateRate gives a clean start, and I'll update the comment to say it clears the rate as well. In EventManager.Awake, the duplicate guard destroys the component whenever instance is non-null. The Instance accessor probably fills instance in lazily, for example by finding the component, so a FingerGuide that reaches for the manager in its OnEnable can set instance to this very object before Awake runs. Awake then sees a non-null instance and destroys itself. The guard should destroy only when instance is some other object. Removing the guard altogether is the wrong fix, because real duplicates still need removing.

The tests should cover both cases. For the panel, tap to start, check that it hides, re-enable it and run half a second. The rateImg scale should then sit in a middle range, not near the old end value. For the manager, build a FingerGuide before the EventManager in a single step, then assert that the manager still exists and is the same object as EventManager.Instance.